The class that holds everything needed to render an RDLC report is called `DorroTec`. The name says nothing about what it is for, so every report page that builds one is harder to read and maintain. It should carry a descriptive name that says it is an RDLC report model.

In this report page I build a `DorroTec` and set `ReportPath` from `Server.MapPath("../Recruitement/CandidateReport.rdlc")`. I set `DataSources` to the list built from the candidate and experience tables, and `RenderPDFOnly` to false. Then I pass it to `ObtaRa.PrepareReport` with `ReportViewer1` and a null response. The class's own summary says it is "Everything needed to render an RDLC report", but its name gives no hint of that. I am renaming the class to `RdlcReportModel` rather than adding an alias or a wrapper, so there stays one name across the codebase.

Because this is a type rename, every use has to follow in the same change. That covers the `ObtaRa` signatures (`PrepareReport`, `PrepareReportPdfByte`, `GetPDFOnly`), the `ReportModel` field in `ReportDataModelForWebForm`, and each report page. Other files that still use the old type will probably fail to build, so I should search the whole project for them. Here I also rename the local variable to match. Behaviour does not change: the same properties are set and the same call is made. Passing null for the response is still fine because `RenderPDFOnly` is false. A clean build and a check that this report still renders in the viewer should be enough.